On a site that does not have the IXTEZO.Web.API.Configuration type loaded, the upgrade step that drops the compression module never completes. This happens even when there is nothing to rename or drop. The "gu" marker in Web.config therefore never records step 2, and that step stays pending. Each step should finish once when it has nothing to change.

In SiteTools, the step rewrites a sectionGroup type from IXTEZO.Web.Module.Configuration to the value of tStr, IXTEZO.Web.API.Configuration, and sets actUpdate when it does. It probably also sets actUpdate for its other edits, likely the compression-module removal. After those edits it calls FindTypeInCurrentDomain(tStr) and throws if the type is missing. That check runs even when no section was renamed. So a site that never had the old section, and never loaded the new type, fails this step every time, and the step is not marked done. The check belongs only to the rename. Making it depend on actUpdate would still break the module-only case, because actUpdate is shared. I'll add a separate sectionUpdate flag that is set only where the section type is rewritten, and gate the type check on it.

When a rename is actually needed and the type is absent, it still throws before xmlDoc.Save. That means no half-migrated config gets written, which is the behaviour I want to keep. In the test, the expected gu value becomes "true;1:true;2:true;3:true;4:true", and the comment should say that the step finds nothing to drop. The test should pin down that every step completes exactly once on a site where neither the old section nor the module's type is present.